The PVP event panel and the PVP event reward screen each carry their own copy of the code that lays out reward items in a grid. The two copies can drift apart and give different results for the same rewards. Both screens should share one routine so they stay consistent.

Right now PvpEventPanelController.OnRewards converts the goods into ObjectInfo entries with PvpEventRewardController.ToObjectInfos. It then clones m_items[0] into m_grid until there is one item per info, activates the first infos.Length items, updates each with UpdateUI, and hides the rest. PvpEventRewardController's setup runs the same loop over its own m_grid and m_items. The guard m_items.Count > 0 means that if the grid has no template item, nothing is cloned, and rewards beyond the existing items go undisplayed. I want to keep that behaviour exactly, not change it.

I'll move the loop into a public static method on PvpEventRewardController. It will take the grid transform, the item list and the infos, and both controllers will call it. The panel already depends on that class for ToObjectInfos, so this adds no new coupling. A static method also fits because the loop uses no instance state. Instantiate is available statically from the MonoBehaviour base class. Tests should check three cases: more rewards than items clones the first item under the grid, fewer rewards hides the extras, and an empty or null goods list hides every item.